When a second GeoViewer launch hands its request to the already running instance, a client that writes and closes its end quickly can make the server's wait throw instead of processing the request. Also, closing the server instance leaves its single-instance mutex abandoned for the next launch. Both should work cleanly.

The server thread ends the connection wait and then calls server.WaitForPipeDrain before reading the request through a StreamReader. If the client has already written its data and closed its end, the pipe is broken, and WaitForPipeDrain throws an IOException. That aborts handling even though the request bytes are still buffered and readable. I will catch IOException around the drain call only and let the read go ahead. I won't wrap the reader as well, because a real read failure should still surface.

On shutdown the code joins serverThread and then only calls Close on mutexServer. The instance that owns the mutex is the server instance, the one that started the thread, and it never releases it, so a later launch sees an abandoned mutex. I will call ReleaseMutex only when serverThread is non-null, because a client instance never acquired ownership and calling ReleaseMutex there would throw. A test should cover a client that writes and disconnects before the drain, and a relaunch after shutdown.